The dialog controls in VeldaLor.Dialog.Controls still refer to the symbol tools and common controls under their CALLEVO namespaces, CALLEVOTools and CALLEVOCommon. Those libraries are now referenced under their APST names, so the old references no longer resolve and the controls do not build. In this control, the data type selector button, the data type text box handler and the data type property all look up the data type name list, and they need to point at the APST names. No behaviour should change.

The data type control resolves everything through CALLEVOTools.Symbol. The selector button creates a CALLEVOTools.Symbol.Controls.DataTypeSelector with CanNullSet false and fills it from CALLEVOTools.Symbol.SymbolManager.GetDataTypeNameList(). DataTypetextBox_TextChanged, the property setter and the property getter all call that same list method. Since the assemblies are now referenced under the APST names, each of these fully qualified CALLEVO references fails to resolve. The fix is a straight rename to APSTTools.Symbol..., keeping the same class and method names. I'm assuming the APST assemblies expose identical members, which is probably true but I still need to check that DataTypeSelector and GetDataTypeNameList exist there.

I could add a using directive and drop the qualification. I'd rather keep the fully qualified form the file already uses, because that keeps the edit mechanical. Sibling files need the same rename: one has a using of CALLEVOCommon.Controls, AddNodePanel derives from OutRangeClickPanel, and a functions caller class also needs renaming. Designer code elsewhere also refers to VeldaLor.Dialog.* and VeldaLor.TriggerEditEventHandler, and those references now need to point at VeldaLor.Dialog.Controls.

I'm leaving the existing quirks alone. The getter and the text handler start scanning at index 1, so index 0 never matches. A duplicate name raises DataTypeTextEdited once for each matching position. The setter indexes the list directly with the value, so it throws IndexOutOfRangeException when the value is past the upper bound. A test should check that the project compiles. It should also check that setting the property and reading it back gives the same value for names at index 1 and above. Finally, it should check that the selector opens with the names from APSTTools.Symbol.SymbolManager.